The top-up amount tests repeat themselves. One test builds a whole test database and inserts the category "Bar" and a "50 zł" amount only to check that an amount with no expiry has no expiry date. The neighbouring test probably sets up the same data already. I want that check kept, without the duplicated setup and the extra database.

The test just before TopUpAmountWithoutExpiryHasNoExpiryDate already loads a KwotaZasileniaKartyKlienta whose category is "Bar" with a VAT rate of 8. TopUpAmountWithoutExpiryHasNoExpiryDate opens its own TestDatabase and inserts a "Bar" category with rate id 1502 and a "50 zł" amount with no expiry column. It connects, loads id 1 through GetDataById, and asserts that TerminWaznosci is null. Apart from that last assertion it probably repeats what the earlier test does. I'll fold that assertion into the earlier test as a commented Assert.Null on kwota.TerminWaznosci and delete the separate test.

Before I do, I need to check that the earlier test's insert leaves the expiry unset. If it sets one, the assertion would become wrong. There is a trade-off: if one of the earlier assertions fails, the expiry check never runs, but the data is identical so that cost is small. The merged test should still pin down that a missing expiry reads back as null. The same tidy-up of shared setup SQL is happening in the voucher report tests.